When a decoration is locked by an event, its tile in the shop list gives no sign of this. It shows a normal currency price, or the generic "Locked" text. The player only learns the real reason after selecting the item and pressing Buy. The tile should say "Locked by event" up front, the same way claim items show their status.

Right now the tile view only switches from the currency price to the other-info text when `_upc.PlayerCustom.IsClaimCustom()` is true. An unowned event item therefore shows `CurrencyInfo` with a price. In the locked branch, `TextOtherInfo` is always set to "UI_Btn_Locked". The buy path already rejects the item and puts "UI_Decoration_LockedByEvent" in `panel.BuyText`. Only the list tile disagrees. I'll widen the bottom-info condition to include `UserService.IsEventItem("PlayerCustom", _upc.PlayerCustomId)`. In the locked branch I'll pick "UI_Decoration_LockedByEvent" for event items and keep "UI_Btn_Locked" for the rest. Owned tiles still hide `BottomInfo`, so owned event items look the same as before.

In the existing job test, after `OnBtnTapClick(0)` I'll find the tile for custom 111 in `panel.List`. The test should assert that its `CurrencyInfo` is inactive and that `TextOtherInfo.text` is the translated locked-by-event message. This must be checked before the buy attempt, so the test catches the list state and not just the buy-panel result.